Thematic legends are loaded from and saved to the wrong slot. The active parameter number counts from 1, but the parameter names count from 0, so the legend of the next parameter is used, and the last parameter fails. Callers also want to split a value range into a given number of equal classes without working out the step size themselves.

LoadLegend and SaveLegend look up the legend name as .Parameters(.Parameter). The navigator code already takes .Parameter as 1-based (it reads Parameters(Parameter - 1)), so here the index is off by one. With Parameter = 1 the legend of the second parameter is read or written, and at the highest parameter the index probably runs past the end. The fix is to subtract one in both places, with a comment on it. That keeps the lookup in line with how the navigator already indexes. I do not want to change what Parameter means, because the navigator and the tests depend on it being 1-based.

I also add a Classify overload that takes a class count. It calls the existing Classify(Min, Max, step) with (Max - Min) / Count. A count below 1 returns at once, so there is no division by zero and no negative count. Overload resolution between Integer and Double should pick this version for literal integers. Tests should check that Classify(0, 100, 4) gives four ranges with the first ending at 25, and that SaveTo/RetrieveFrom round-trip a legend under the first parameter's name.